The favourites updater still uses the old Mondo-prefixed types for the registration key and async result. The rest of the code base is moving to the Telritro names for these types, so this class no longer matches its callers and the project will not build as it is.

At present FavouritesUpdater.GetFavourites and SetFavourites take a MondoRegKey and build and return a MondoAsyncResult. The preferences holder now keeps its key as a TelritroRegKey and awaits these methods into TelritroAsyncResult variables, and the tag cloud helper takes a TelritroRegKey too. That means these signatures have to follow the rename. Otherwise the calls that pass mRegKey will not type-check. I only change the names here. The bodies still read FavouritesString and set Response, Success and so on the same way, so behaviour should stay the same.

Aliasing the old names or keeping overloads for both types is not worth it, because the rename is across the whole project. Some names, MondoStrategies for example, still stay as they are, so I only touch the reg key and the async result here. Probably I still need to search for any remaining MondoRegKey or MondoAsyncResult uses. A clean build is the main check. An existing favourites round-trip test, if there is one, should still pass without changes.